The code that reports how much of each virtual currency or resource the player holds casts every value to int, even where the value already is one. These no-op casts clutter the code. Worse, they hide the few places where a real narrowing conversion happens, so a reader cannot tell which lines could truncate and which are harmless. I want the needless casts gone in this lookup and in other places that share the habit. Only true conversions should stay visible. Reported counts must not change.

Today the virtual-item branch of ItemHelper switches on the virtual subtype and writes a player counter into the int `count`. Nearly every case casts: gold, skillPoint, spirit, exp, equipEssence, GangCurContriDegree, arenaMoney, betIntegral, soulEssence and cardEssence are all wrapped in an explicit (int). For these members the casts are probably identity conversions, because the fields are most likely int already. Each case then reads as if it could truncate when it cannot. The bankMoney case is different. It probably holds a wider type, and there the cast does real work, so I leave it alone. Likewise GMINGOT keeps returning 0, and subtypes with no case still fall to the default, which reports 0.

I could widen `count` to long instead, so no cast is ever needed. That would spread into every caller that expects an int count, and it would not make the code any clearer. Dropping only the redundant casts is the smaller step, and it puts the compiler to work for me. If one of these fields is in fact wider than int, the bare assignment will fail to build rather than silently truncate. That is exactly the signal I want. The same cleanup belongs in the other places that use this pattern, such as the GangLevel and OpenStatus reads and the PlayerGuid argument to AddFriend. The rest of the project still needs a look for similar spots.

The behaviour should not change. A test should check that each virtual subtype reports the same value as the matching PersonControl field. It should also check that GMINGOT and any unlisted subtype still report 0, and that bankMoney is still converted as before.